When the connected device's machine kind comes in through the window message handler, the code tests the same "not NoCode" condition twice in a row: once to store the kind and once to refresh the form. I want a single guard so the two steps cannot drift apart, with no change in behaviour.

Right now the handler works out comKind from m.WParam. The value 0x3304 maps to ComMachineKind.RVR52, and any value that no branch of the chain matches goes through ComBaseFunc.RetComMKindFromDevice. Then come two separate if statements with the identical condition comKind != ComMachineKind.NoCode. The first sets selectMInfo.sComMachineKind_prp and the second calls SetFormDisp(comKind). This works, but it is really one decision written twice. Someone editing one condition later could leave the stored kind and the displayed form out of step.

I'll put both statements in one braced block under a single check and keep their order, so the property is still set before SetFormDisp runs, in case the display reads it. An early return would be wrong here because this code sits inside an else-if chain over message ids. When the kind is NoCode, nothing changes. A test should pin down that a recognised device code updates both the kind and the display, and that NoCode updates neither.